The script initializer answers "yes" to any hash it is asked to confirm. It is built from the Initialize method alone and holds no script hash, so it should confirm none. Only the fully built script should vouch for its own source.

Right now the initializer's CheckScriptHash returns true whatever string it gets. That holds in both places where the initializer class exists, one in the GUI namespace and one in TA.Script. The initializer comes from ScriptCompiler.BuildInitializer and carries only the Initialize part of a script, so it has nothing to compare a hash against. Answering true means any caller asking "was this built from that source?" gets a false yes. The simplest correct answer is false. I could try to compute and store a hash in the initializer, but that would pretend it represents the full script, which it does not. Callers that rely on the old always-true answer probably need a look, because they may now treat initializers as stale.

I also add a doc comment that says why the answer is false. In the tests I build Doubled both ways and take ScriptCompiler.GetHashString of the same source. The built code should confirm that hash. The initializer should refuse it, which pins down that only the built script vouches for its source.